The "Main" scene's debug and framework setup is missing the bandaid panel. When the game fires "UIPanel/ShowBandaidPanel", nothing happens. The panel should appear only while the child's clothes are ripped (the ShowRippedClothing property). Otherwise the log should warn "No ripped clothes to mend". This gives a test for the logic handler's two branches: the true commands and the false commands.

The tap-the-boy goal also needs its hit target placed at a known screen position, so a test can tap it reliably. The class summary should describe what the scene now contains.

The scene already builds the window blocker, the bottom panel and a PropertyChangedHandler on ripped clothes that logs a Debug warning. All of these are wired through Inspector.Set on private fields such as "_eventName", "_runCommand" and "Command". Nothing in the scene uses a LogicHandler, so its FalseCommand path is never exercised. I want a game event whose outcome depends on a property, and the bandaid panel fits naturally.

The plan is to create a BasicMenuPanel named "BandaidPanel" and deactivate it at once. An EventFiredHandler on "UIPanel/ShowBandaidPanel" gets a LogicHandler child. Its condition is ShowRippedClothing Equal to a boolean true conditional value. The true branch is a UICommand running "Panel/Enable" on the panel. The false branch is a DebugCommand with "Warning" and the message "No ripped clothes to mend". The handler's Command list holds only the logic handler.

I nest the logic handler under the event handler rather than putting the condition on a PropertyChangedHandler, because the panel should react to the event and not to the property changing. A PropertyChangedHandler would never show the false path.

The initial deactivation matters. A test can check GameObject.Find("BandaidPanel"), which finds only active objects. It should be null after firing while the clothes are intact. It should be non-null after "break StandardClothes" and a second fire, with no warning logged that time.

For the tap goal, the target's RectTransform already has a 100 by 100 size. It is probably left at the origin, which makes any screen-position tap ambiguous. I place it at (300, 300, 0). A toggle test can then read TapBoyTarget's position and tap there, checking that a stopped goal ignores the tap and a restarted one counts it. The summary comment also needs rewriting so it lists the bottom panel with its title, the bandaid panel, the ripped-clothes property handler and the tap goal.